The page code that talks to the server is hard to read. Its local variable names are cryptic and different on every page. The same steps are named many ways: building the query string, fetching the reply, parsing the rows and reading the cart count. Examples are obj, str, tp, k, op, cmpno and varunid. Anyone reading or changing one page has to decode the names again, and comparing similar pages is harder than it should be. I want each step named consistently and descriptively across the views. Nothing the app does should change.

This page does several small server round-trips. The cart badge builds a query in varunid, fetches it into str, parses it into obj and reads the first row's CNT into tp with short.Parse. If tp is non-zero, the badge is shown with that number. GetData fetches getCDet.aspx into str and obj, then fills compname, addr, mobno and email and the callno field from the first row. It also splits PAYLINK on "`!~" into the paymentlink field. The call handler splits callno on commas into cmpno for the action sheet. The payment-link tap reads the CommandParameter through a variable called k and builds browser options in op. The WhatsApp handler refetches GetDetails.aspx?type=N into str and obj again. The names tell you almost nothing, and the other views each use their own set for the same steps.

The cause is naming, not logic, so I rename locals only and give each step one meaning across the views. The query string becomes strRequest, the raw reply becomes response, and the parsed list becomes result. The badge number becomes count, the split phone numbers become numbers, the tap recognizer becomes tap and the browser options become options. I am also applying the same vocabulary in the other views so that the cart-count blocks read the same everywhere.

The repeated cart-count fetch strongly suggests a shared helper, and one shared HttpClient would be an obvious next step too. I am deliberately not doing either here. Extracting code changes where exceptions surface and how each page's catch shows its alert. A rename-only pass is easy to review and can be trusted to keep behaviour identical. Consolidation can follow as its own step. The same goes for the badge's short.Parse, the hard-coded "91" prefix and the first-row-only reads: their behaviour stays exactly as it is.

There are small hazards to check. The old query string used an interpolated string with no placeholders, so writing it as a plain concatenation produces the same text. Each new local lives in its own method, so response and result cannot collide between handlers. I still need to confirm the page has no field or property named result, count, options, tap or numbers that a local would now shadow. The fields callno and paymentlink keep their names because they are shared between GetData and the handlers. Renaming them is out of scope. In the other views I should keep each declared type as it is, for example a short parse assigned to an int. I should also leave any names that already read acceptably rather than churn them.

Other pages need the same treatment for consistency. This includes the cart badge on each view, the booking summary and detail fetches, and the about and terms fetch. Any view that still uses a one-off name for the request string is worth a look in the same pass. The goal is that a reader sees strRequest, response and result in every fetch.

No behaviour changes, so a test should pin down the existing behaviour. The build should compile cleanly. A reply whose CNT is "3" should show "3" and make the badge visible, and a CNT of zero should leave it hidden. A malformed or empty reply should still leave the badge hidden through the catch. A PAYLINK with two parts should give the PAYTM and Google Play labels, and the tap with parameter "1" should open the second link. The call sheet should still list each comma-separated number, and a blank or Cancel result should still dial nothing.